In ZipUpdateManager, CheckMD5Verify compares the configured Excel MD5 against the hash of the local encrypted Excel file using arrays named c1 and c2. It is hard to tell which array is which. Make the comparison readable without changing how it behaves.

CheckMD5Verify turns config.excelMD5 and the hash of the file at GetLocalExcelEncryPath() into char arrays. If the lengths match, it walks the arrays and sets isSuccess to false on the first character that differs. The names c1 and c2 tell the reader nothing about which side comes from the config and which from the local file. That is the only problem. I'm renaming them configHash and localHash. The loop bound, the length check and the early break stay exactly as they are.

I thought about swapping the loop for a single string comparison. I'm leaving that out. It could change behaviour in edge cases such as case sensitivity or null handling, and this should stay a pure rename. The variables are local to the method, so nothing else needs to change. A test should still cover matching hashes, a length mismatch and a single differing character, each giving the same result as today.